Two map markers, one drawn as an outline with a fill and one as a plain line, each carry their own copy of the loop that draws yellow crosses at their calibration points. The drawing should live in one place so the two markers cannot drift apart and future shapes can reuse it.

Right now each marker's OnRender calls DrawShape and then loops over calibrationLocations. For each point it converts the point with MarkerPixels.Local(this, c). It then draws a yellow horizontal and a yellow vertical line, each reaching 5 pixels either side of the converted point. The two copies are identical. The shared base class already holds DrawShape and LocalBounds, so that is the natural home. I'll add a protected DrawCalibration(Graphics, List<PointLatLngAlt>) next to them and replace both loops with a call to it. I take the list as a parameter rather than reading a field, because calibrationLocations is probably declared in each subclass and the base may not see it. That still needs a look.

The drawing itself must stay exactly as it is: Pens.Yellow, the same ±5 offsets, and the order after DrawShape so the crosses sit on top. An empty list simply draws nothing. A test, or a visual check, should confirm that both marker kinds still render their crosses at the same pixel positions as before.